Mouse-look pitch on the first-person character gets "stuck" after looking too far up or down. The view stops at 70 degrees, but moving the mouse back does nothing until the overshoot has been undone. Reversing direction should move the camera right away.

Right now Update subtracts the mouse Y delta from xRotation with no limit. The clamp to -70..70 is applied only when building cam.localRotation. So the displayed pitch stops at the limit, but the stored value keeps growing as the player pushes past it. When they reverse, every frame just pays back that hidden excess, and the camera sits still until xRotation comes back inside the range. That is the dead zone.

The fix is to clamp the stored value itself: xRotation becomes Clamp(xRotation - mouseInput.y, -70, 70), and the rotation uses xRotation directly. Clamping only at display time cannot work, because the error is in the stored state. Yaw through transform.Rotate is unaffected. A test should hold the pitch at the limit for many frames, then feed the opposite mouse input for a few frames. It should assert that the camera angle comes off 70 right away, landing at the exact expected value.